The behaviors that show "push me" and "kick me" billboards pass a bare 0 or 1 to the AddBillboard and RemoveBillboard events. Nothing says which number means which billboard, so it is easy to remove the wrong one. The billboard kind should be stated by name wherever it is sent.

At present, this behavior raises AddBillboard when it first locks on and m_bLockedOn is false. It raises RemoveBillboard on End if still locked on. Both events use Entity.Transform.Position plus 100 on Y and pass 0 as the integer argument. The sibling behavior does the same thing with 1. Nothing in either call says that 0 is the push billboard and 1 is the kick billboard. Add and remove must agree on both the offset and the type, and a stray literal would not stand out.

I am replacing the literals with casts from Billboards.BillboardType: PushMe here and KickMe in the other behavior. I keep BasicEventInt and its int payload so the event listeners stay as they are. That only works if PushMe is 0 and KickMe is 1, and I still need to check that in the enum. A test should add and then end each behavior and confirm that its billboard is gone at the same offset.